The startup code no longer fits the reorganised app. It still imports the old repository and page-model namespaces, builds the colour theme through its old views location, and uses the old Portrait/Landscape orientation names. The list orientation now reads as vertical or horizontal. Startup should build against the new layout and keep the same behaviour: the colour theme is applied, the screen size is measured, the orientation is picked, and the main page opens, so the KDS screens still render correctly on first launch.

Today the App constructor initialises the cache and version tracking, creates a Views.KdsColorTheme and pushes its colours into the resources, and sets the UI culture. It then stores the screen height and width in device-independent units, taking pixels divided by density and truncating to int. The orientation is Portrait when height is strictly greater than width and Landscape otherwise, so a square screen counts as Landscape. Finally it wraps MainPage in a NavigationPage. With the reorganisation, the type is now reached as KdsColorTheme through a namespace that is already imported, most likely BelvoVia or BelvoVia.Helper; I still need to confirm which. The Repository and PageModels imports are no longer needed here, and the ListOrientation values become Vertical and Horizontal.

I'll keep the logic exactly as it is and only change the names. The comparison stays a strict greater-than, so a square screen now falls to Horizontal, and I'll reword the comment to say so. Flipping the comparison, or adding a separate case for square screens, would change behaviour, and that is not the goal. Any other code that still uses Portrait or Landscape has to move to the new names too. A test should pin down the sizing and the orientation: 1280x800 pixels at density 2 should give a width of 640 and Horizontal. It should also check that the theme colour resource, for example OpenOrderColor, is set and that the main page with its tabs is built.